Saving a US address whose optional code (OptionC) does not exist in the database is probably accepted when the address also has an Area. An unknown code should be refused, and an address whose optional code does exist should still save normally.

In CheckChildrenInDatabase, the base result comes first, then the Area block runs when Area is not null. That block ends with a return of returnResult, so every lookup after it, starting with CompassDirection and probably including the optional code checks, is skipped whenever an Area is present. The comment above the block even describes this as intended, so the bad code goes unchecked only when an Area is set. The fix is to drop that early return and let control fall through to the remaining lookups. I also want to reword the comment so it says all lookups run. Moving the option check into the Area block would only patch one child and leave the rest still skipped.

Later lookups now run for addresses with an Area, so existing data that used to slip through may now fail. The reassignments inside the Area block, such as InOutServiceArea, still happen first. The test should cover both sides. An address on a real street with a made-up OptionC.Code must fail with result 1219038. After an IAddressOptional with a fresh code is added, an address using that code must save successfully.